The inflate (deflate decompression) code is hard to read and review because most of its helpers, fields and tables have short names that say nothing, such as khj, kgb, kfv and kgi. One name is even shared by unrelated operations: reading bits versus reading raw bytes, and building a table versus assigning codes. Anyone checking this decoder against RFC 1951 has to keep working out what each call does. I want every one of these members to have a name that says what it does. Decoding behaviour must not change at all.

The decoder itself is sound as it stands. It reads the block header with khj(1) for the final flag and khj(2) for the type. It builds either the fixed table kfv or a dynamic one through DeflateTables.kgb. It handles stored blocks by discarding the partial byte and reading the length and its complement. It walks HuffmanNode trees one bit at a time through kgl and kgm until kgj marks a leaf. The problem is only the names. To follow any of this, a reader has to open the declarations and find out that kgj means "is a leaf", kgk holds the symbol, and kgn and kgo are the literal/length and distance roots.

The overloading makes it worse. khj(int) returns bits least significant first, while khj(byte[], int, int) copies whole bytes after DiscardBits. They share a name but do different things. DeflateTables.kgb is used four ways in this file: to build a HuffmanTable from two entry arrays, to look up a length symbol's base and extra bits through out parameters, to turn an int[] of lengths into CodeLengthEntry[], and to assign codes in place to an entry array. I am giving each its own name: ReadBits, ReadBytes, CreateTable, GetLengthBase, CreateEntries and AssignCodes. I also rename kyz to BuildTree, khc to CopyMatch and the window's kho to WriteByte. The table data becomes CodeLengthOrder, DistanceBase, DistanceExtraBits and FixedCodes. These names match how the RFC describes the pieces. I considered adding comments beside the old names instead, but the call sites would still read as noise, and the overloads would still hide which operation runs.

Splitting the overloads carries the main risk. The int[] form returns entries, while the CodeLengthEntry[] form returns nothing and changes its argument. Once they have separate names, the compiler no longer chooses between them by type. So in ReadDynamicTables I must call CreateEntries on codeLengthLengths and AssignCodes on literalLengths and distances, and not swap them. The same care applies to the ReadBits/ReadBytes split in the stored-block copy. The ReadBytes call there has to keep passing buffer, offset and chunk.

Some new names could shadow existing ones, so I checked them. The HuffmanTable field distances matches ReadDynamicTables' out parameter, but it is always reached through this.table.distances, so there is no clash. The node field symbol matches the local symbol in the decoding loop and the symbol parameter of ReadLength, and the field is always qualified as node.symbol. The struct field length matches the local length in the stored-block branch and the match branch, but the field is only reached as literalLengths[index].length or distances[j].length. WriteByte is on the private OutputWindow class, not a Stream, so it overrides nothing.

The declarations have to be renamed in the same step: the bit-input methods, CopyMatch, OutputWindow, the HuffmanNode, HuffmanTable and CodeLengthEntry fields, and the DeflateTables arrays and fixed table. The definitions for CreateTable, GetLengthBase, CreateEntries, AssignCodes and BuildTree still need a look, so that each one gets the name its call site expects. I should also search the rest of the project for any leftover use of the old names.

A test should show that the output is byte-for-byte the same as before. It should cover a stored block, a fixed-code block and a dynamic-code block. It should include a match longer than the caller's count, so the matchLength carry-over through CopyMatch runs. It should also include a dynamic header whose repeat codes cross from the literal lengths into the distance lengths. Corrupt input should still throw InvalidOperationException, for example a bad stored-length complement or a distance larger than totalWritten.